Three problems in the export tool's main window. The "select all" box puts the strings "true"/"false" into the 选择 column instead of real tick values, and ticking individual tables is not reliably possible. After switching to upload mode, the address box can stay empty with no hint of what to enter. After switching back to txt mode, the path can still show in grey. Both modes should behave predictably so selection and input work.

Today the chkAll handler writes the strings "true" or "false" into Cells[2] of every row. The checkbox column holds a boolean value, so anything that casts the cell value to bool breaks. EditedFormattedValue already gives back "True"/"False" for a bool, and the read-back compares case-insensitively. So I can store the flag itself and keep that comparison as it is, changing only the comment. I also make the Selected column explicitly editable where the headers are set up. The grid is probably bound to a data source whose columns can come out read-only, and then clicking a box does nothing.

In the mode switch, entering upload mode restores tb_to_temp_content and calls AutoGetApiUrl, but nothing covers the case where neither gives an address. I check afterwards. If the text is empty, or still equals tb_to_temp_content_def, I put the default example back and grey it. This check runs after AutoGetApiUrl so a real address from Application.xml wins. Going back to txt mode, I set the colour to black, since the saved path is real input. The grey state probably gets cleared elsewhere when the user types, which still needs a look. Tests should cover three things: select-all round-trips "True"/"False", a single row can be ticked, and the grey example appears without a config file and disappears in txt mode.